The fortune teller only reacts while the maths multiple-choice countdown is ticking and once it has finished. It should also react just before the countdown runs out, so the player gets a warning that time is almost up rather than only learning it has expired.

Right now FortuneTellerController subscribes in addListener to MathsMCController.OnCountDownUpdated and OnCountDownCompleted, plus GameController.OnPrepareRun for reset. removeListener undoes the same three. That gives it per-tick updates and an end event but no distinct "nearly done" moment. I could detect the threshold myself inside onCountDownUpdated by checking the remaining time, but that duplicates timing knowledge that belongs to MathsMCController. A dedicated event raised by the countdown owner keeps the threshold in one place. So MathsMCController needs a new static event for "nearly completed" that it fires once, and this controller needs an onCountDownNearlyCompleted handler for it.

The unsubscribe in removeListener must match the subscribe exactly. Otherwise a destroyed or disabled teller stays attached to a static event and throws later. A test should confirm the handler runs once per countdown, before the completed event. It should not fire again after reset through OnPrepareRun until the next countdown, and it should stop firing once removeListener has run.